The import journal writes no start line when the operation type is "IMPORTATION". Only "IMPORTATION LIASSE" gets its "DEBUT DE L'IMPORTATION DE LIASSE" header. A liasse import run under the shorter name should be logged with the same header, so the journal shows when each import began.

In ConnexionBDD, the journal writer picks its opening line with a Select Case on _TYPE_OPERATION. It has cases for "AFFECTATION", "IMPORTATION LIASSE" and "PREPARATION". When the import path passes "IMPORTATION", nothing matches, so no start header is written. Probably the spreadsheet import screen (frmImportExcel, reached from frmLiasse's Importer button) uses that shorter label. The simplest fix is to add "IMPORTATION" to the existing case. I could instead rename the value at the caller, but other code may still depend on either string, so accepting both is less risky. Further down, other Select Case blocks on the same value, such as an end-of-operation line, probably need the same alias; I still need to check.

The new liasse tests create the application data folder because the import journal is written there. A test should run an import under "IMPORTATION" and check that the journal contains the "DEBUT DE L'IMPORTATION DE LIASSE" line. The frmLiasse grid now expects 21 bound columns before it adds the comment column, which is a separate adjustment.